Belladonna's anger speed-up compounds. The bell ring delay and attack cooldown are meant to be divided once by the anger multiplier. Because the division runs every frame, a 0.9 s wait gets cut again and again until it hits the floor. Her tempo then stops scaling with the configured multiplier. Each wait the tricycle rolls should be shortened exactly once by that factor, and then left alone.

Every frame, the update reads `bellRingDelay` and `attackCooldown` from the tricycle through reflection. If a value sits above its floor (0.15 for the delay, 0.3 for the cooldown), the code writes back `Mathf.Max(floor, v / a)`. Nothing records that a value has already been scaled. On the next frame the shrunk value still sits above the floor, so it gets divided again. The existing comment admits this: with a = 3, 0.9 becomes 0.3 and then 0.15. The result is that every wait collapses to its floor almost at once, whatever the multiplier is.

My fix is to keep one per-instance "last seen" float for each field, holding the value left after any write. A value is divided only when it is greater than the last seen value, meaning the game rolled or reset it upward since the last frame. In the same expression I assign the scaled result back to `v`, so the stored value is the post-division one. The natural countdown then counts as a decrease and never triggers another division. These trackers are instance fields, not statics like the FieldInfo cache, because each tricycle needs its own.

One edge case: a new roll that lands at or below the last seen value goes unscaled. That is probably rare, since cooldowns usually tick down before being reset. The test should spawn Bella, run a while, and check that the delay equals 0.9/2.5 and the cooldown equals 2/2.5, not the floors. It should then set the cooldown to 3 and check that it becomes 3/2.5 exactly once.